The body view no longer fits the shared game-page particle API, which now expects to be told where a particle effect plays. The body view also clears the skipping-rope's tweens with a call that probably does not resolve against the DOTween build in use. The body view should build again, its full-screen QUANPING celebration should still appear centred after the heart leaves, and stopping the rope should still stop every tween on it.

In three places the body view's coroutines send kitHeart out and then call GamePageManager.PlayParticle(EGameParticle.QUANPING) with only the particle kind. The first waits kitHeart.duration before the call; the other two call it straight after MoveOut. Every one of them is a full-screen effect, so the natural position is Vector3.zero. I would rather pass that explicitly than have the manager keep a default or an overload just for this controller. I still need to check whether the manager treats that vector as local or world space, and update any other callers of the one-argument form.

In the rope clean-up, after seqTiaoSheng is nulled and tranShengZi.DOKill() runs, there is also tranShengZi.gameObject.DOKill(). The DOKill extension probably is not defined for GameObject in this DOTween setup. Calling DOTween.Kill(tranShengZi.gameObject) instead should still kill any tweens whose target is that GameObject, with no new helper. A test should check that stopping the rope mid-jump leaves no live tweens on either the transform or its GameObject. It should also check that each celebration plays QUANPING at the origin only once kitHeart has started moving out.